When the image editor's toolbar scrolls its items, the positions it works out for toolbar icons can be wrong, because the toolbar layout is not always the content of the toolbar's scroll view at that moment. Icon position lookups should always run against a correctly parented toolbar layout.

Today GetIconPosition adds the icon view's X and Y to the running x and y and walks toward the toolbar layout, where the offsets end up relative to that layout. The parenting step that once sat at the top is commented out. The note beside it says SfToolbar already sets the layout as the scroll view's content, and that SfToolbarLayout has no SetParentToScrollView. That assumption does not always hold for a scrolling toolbar, so the layout's parent can be wrong while we measure.

I'll add an internal SetParentToScrollView to SfToolbarLayout. It assigns the layout as the toolbar's ScrollView content only when a scroll view exists and its Content is something else, so calling it repeatedly costs nothing. Then I'll restore the call in GetIconPosition, guarded by a null check on view.Parent and a type check. A test should check icon coordinates on a scrolling toolbar, and that a non-scrolling toolbar keeps its current behaviour.